The statistics window can show a calibrated column next to the raw one for a channel. It divides the mean and standard deviation by the slot gain. Nothing pins down what that column reports for SNR. The SNR should come from the calibrated mean and deviation, so it should equal the raw SNR, because the gain cancels out. Without a check, a later edit could quietly compute the calibrated SNR from mismatched values, for example a scaled mean over an unscaled deviation. The wanted outcome is a regression test that fails if the calibrated standard deviation or SNR shown for a gain-scaled channel is wrong.

The existing tests drive StatisticsJobsView through the M2M2UARTTransferClass and DriverClass singletons, then read the private dgStat grid of Statistics by reflection. I want one more test in the same style, aimed at the calibrated column. The flags that select it are is_ch1_Achecked_calibrated and gainCalc_A. Whether the production code already gets this right still needs a look, but the test is the part I am adding here.

For the setup I put slot A in ADPDDrv_SUM_16 with slot B off and a sample size of 1. Only Ch1 raw and Ch1 calibrated are checked. Math and the stats offset are off, and both Ch1 offsets are zero, so nothing but the gain touches the numbers. I use gain 4 and the samples 2, 4, 4, 4, 5, 5, 7, 9. Their mean is 5 and their population standard deviation is 2. Divided by 4 these become 1.25 and 0.5. The SNR, 20 log10 of mean over deviation, is 7.96 for both raw and calibrated, which is exactly the invariant I care about. If the implementation used the sample deviation instead, the expected strings would differ, so the assertions also pin down the population form. That choice probably matches what the raw column already does, and I should confirm it.

Updates happen asynchronously. So after feeding the samples with c_update true, I set nSampleUpdate and call StartStatistics. Then I poll the grid with Application.DoEvents, up to a five-second stopwatch limit, until the deviation cell reads "0.50". After that I assert both the deviation cell and the SNR cell below it. Polling for the deviation first means I don't read the SNR before the first refresh. The assertions use formatted strings with two decimals, matching how the grid displays values.

These are shared singletons, so the finally block has to undo what the test changes. It stops statistics, clears c_update and the calibrated flag, resets gainCalc_A to 1, and clears is_playclicked. Then it closes both the Statistics window and the view. If I skipped this, a gain of 4 or a checked calibrated column could leak into the other tests in this class.